On the detail section of this declaration form's display, the rows after the first block are filled in wrongly. Each full row takes its deduction code and name from one list item but its amounts from another, so labels and figures disagree. Full rows also land one row lower than the opening-balance-only rows, leaving a gap. The opening-balance-only rows read a different item than the row scheme implies, so one item appears twice and another never appears. Each row should show one item's code, name and amounts, in the row that item belongs to, with no gaps.

The loop over k from 0 to count_other fills the rows below the first block, which starts from row offset 8 + count_jmsfmxb_2. For k of 0 and 1 it does nothing. For k of 2 and 3 it writes the row number, an opening balance (QCYE) and "--" in the other amount columns. It writes to row 8 + count_jmsfmxb_2 + k and reads Item_List1[count_jmsfmxb_2 + k]. Every other k writes to row 9 + count_jmsfmxb_2 + k. That branch takes JmxzDM and the looked-up name from Item_List1[k], and QCYE, BQFSE, BQYDJSE, BQSJDJSE and QMYE from Item_List1[count_jmsfmxb_2 + k - 1].

That mixes up three things. First, the code and name index is k and the amount index is count_jmsfmxb_2 + k - 1. They agree only when count_jmsfmxb_2 is 1, so for any other count the label belongs to a different item than the figures. Second, k of 3 reads element count_jmsfmxb_2 + 3, and k of 4 reads the same element count_jmsfmxb_2 + 3. One item is shown twice and element count_jmsfmxb_2 + 1 is never shown. Third, the switch from base 8 to base 9 leaves row 8 + count_jmsfmxb_2 + 4 empty and pushes every full row one line down.

I am settling on one rule for every k: read element count_jmsfmxb_2 + k - 1 and write it to row 8 + count_jmsfmxb_2 + k. The shift of one between element and row is what the full-row amounts already used. The updated comment says each element goes into the row it was saved from. That assumes the code that reads the sheet back into Item_List1 uses the same offset, which I still need to check. If it does, display and save round-trip cleanly. Changing only the code index to match, or only the row base, would fix just one of the three problems. So I am aligning the opening-balance index, the code/name index and the row base together.

For bounds, the new indexes run from count_jmsfmxb_2 + 1 at k of 2 up to count_jmsfmxb_2 + count_other - 1 at the last k. The old k of 3 branch read count_jmsfmxb_2 + 3, which is now count_jmsfmxb_2 + 2. So no branch reaches further into the list than before, and the largest index matches what the else branch already used. The last written row moves up by one, which should only help if the sheet was sized tightly. Whether Item_List1 always holds count_jmsfmxb_2 + count_other items is decided elsewhere and worth a look. The SUM formula for column E over the first block is unchanged, since it covers rows above this section.

Nothing else has to change in the visible code. The comment above the loop should now state the single element-to-row rule, not the old "one row further down" description. The comment in the else branch should say that code, name and amounts share one index.

A test should load a list where count_jmsfmxb_2 is not 1, with distinct codes and amounts per item. It should check that every row from 8 + count_jmsfmxb_2 + 2 to 8 + count_jmsfmxb_2 + count_other is filled with no gap. It should check that each full row's code, name and amounts come from the same item, and that each item from count_jmsfmxb_2 + 1 onward appears exactly once. It should also check that rows for k of 2 and 3 show that item's QCYE with "--" in the other amount columns. If a save path exists, the test should display, save and reload the sheet, then compare the result to the input.